In the stock-taking report, an item whose counted quantity equals its book quantity still becomes a zero-difference line in the inventory bill, which clutters it. Also, clearing an item's counted quantity does not clear the total shown in the grid. Both should behave correctly.

When the inventory bill is built, each item's difference is computed as actually_qty minus qty. An IGoodsStockInventory line is then created even when that difference is zero, so items that match their stock end up in the bill as meaningless lines. I want to return before the entity is created when x == 0. That return appears to sit in the per-item handler, so it should skip only that item, but I still need to confirm it does not end the whole loop. If every item matches, the bill could end up with no lines. How saving handles that case still needs a look.

In the row-edit handler, an empty actually_qty sets row["total"] to null. That branch never calls this.grid.ModifySelectedRowData, so the grid keeps showing the old total. The other branch probably pushes the row back already. I'll add the same call to the empty branch, matching the fix for the same pattern in the bill editor. Tests should check that a zero difference adds no line, that positive and negative differences still add lines, and that clearing the counted quantity empties the displayed total.